The home screen's four shortcut icons (entry, exit, history, settings) shrink when tapped but never grow back. After opening a page and returning, the tapped icon stays smaller than the others. Each tap should give a short press feedback that ends with the icon back at its normal size. Navigation should still start right away, and all four icons should behave the same.

Each of the four tap handlers casts `sender` to `VisualElement` and calls `ScaleTo(0.88, 80, Easing.CubicOut)` without awaiting it, then navigates with `Shell.Current.GoToAsync`. Nothing ever scales the element back to 1, so the icon keeps the 0.88 scale. The page stays alive under the Shell navigation stack, so the shrunken icon is still there when the user comes back. The same line is copied into all four handlers, which is why all four icons have the bug.

I could add a second `ScaleTo(1, ...)` call in each handler, but that copies a two-step animation four times and invites the handlers to drift apart. Instead I'm adding one helper, `OnIconTapAnimation`, which takes the sender as a `View`. It must accept null, because `sender as View` gives null for anything else. It should run the press-and-release itself rather than making the handler await it, so navigation isn't delayed by the animation. It also must not leave a faulted task unobserved, since the tests elsewhere watch for background errors. A test should tap each icon, come back, and check that the icon's scale is 1 again, and that navigation reached the expected page with the right `Tur` value.